In the result-formatting code, the local variable that holds the format string taken from Resources is called `fat`. The name says nothing about its contents and invites misreading. It should be renamed to say which format it holds, so that the distance and position formatting is easy to follow and review. No output should change.

In the distance parsing switch, case 2 declares `name` and `fat`, and case 3 reuses both. Both cases assign Resources.ResultDistanceFormat to `fat`, then pass it to string.Format along with a float parsed from line[0] or line[1]. Each parse sits in its own try/catch that falls back to Resources.ParseError. The position code in the sibling file uses the same `fat` name, there holding Resources.PositionFormat. The name is simply opaque. I'll call the variable `distanceFormat` here and `positionFormat` there, which matches the resource each one holds.

This is a pure rename. Because case 3 reuses the variable declared in case 2, the declaration, the reassignment and every use in the same switch scope have to change together, or it won't compile. Probably nothing else in the file refers to `fat`. Behaviour stays identical, so the existing tests should pass unchanged. Any test worth having would check that valid input still formats through ResultDistanceFormat and that a bad field still yields ParseError only for its own entry.